On the recovery result tabs, sorting a list by clicking a column header breaks it. After the sort, clicking an item, previewing it or checking it no longer finds the scanned entry behind it, because the rebuilt rows no longer carry the key of the node they stand for. A click away from an item's checkbox can also be handled as a checkbox click left over from an earlier click. Both the by-path and by-file-type tabs should keep working as before after any column sort, and after any mix of clicks on and off checkboxes.

The column-click handlers for lvPathRecover and lvFileRecover sort rows by copying them into tempFolderListView and tempFileListView, then re-adding them to lvwObject with Items.Add(key, text, imageIndex). The key passed today is SubItems.Item(0).Name, which is the name of the first subitem, not the item's own Name. The key was set on the item when EnumPathLV and EnumFileLV filled the list, so the subitem's Name is probably empty. After any sort, every row has lost the key that links it back to its dynNode. The click, preview and check code that looks rows up by key then finds nothing or the wrong entry.

The fix is to pass the item's own Name, tempFolderListView.Items.Item(iNum - 1).Name (and the same for the file list), in every branch. That means the name, size and date branches for folders and files, in both the path-type and file-type handlers. I will keep the sorting approach as it is and only carry the key across. Rebuilding through the temporary lists is clumsy, but switching to a ListViewItemSorter would touch much more code. The only thing actually lost is the key. The text, subitems, image index and Checked state are already copied.

While here, I am changing the lvwObject parameter of EnumPathLV and EnumFileLV from ByRef to ByVal. Neither procedure replaces the list view; they only fill it. When a form control field is passed ByRef, VB probably writes the value back to that field after the call. For a WithEvents field, that write-back goes through the property setter and can unhook and rehook its handlers. ByVal keeps the same reference and avoids that.

In lvPathRecover_MouseDown and lvFileRecover_MouseDown, bCheckBoxClickOnListView is set when the press falls on a checkbox, but the outer test has no Else branch. When a later press does not meet that test, the flag keeps its earlier value. The following click or double-click is then treated as a checkbox click. I will clear myPathType.bCheckBoxClickOnListView and myFileType.bCheckBoxClickOnListView in a new Else branch of that outer test. The flag should describe only the current press. I am leaving the double-click handler removal and bDblClickOnCheckBox logic in the inner branch untouched.

Related work elsewhere feeds the same goal. NodeTreeDuplicate copies pMFT, pPart and the FAT32/NTFS location fields only for path-type trees. A file reached from the file-type tab therefore has no location, so preview and recovery cannot work there. That copy should happen for both tree types. The GDI preview should also keep a copy of the decoded bitmap, not an image tied to a stream that is released right after. I still need to check that nothing else relies on file-type nodes having empty location fields.

Tests should drive frmMain's own handlers on a scanned FAT32 and an NTFS partition, on both tabs. They should sort by each column and then check that every row's Name still matches the key of its node. They should also check that clicking an item after the sort selects and previews the right file. Another test should press on a checkbox, then press away from it, and confirm that the second click is not handled as a checkbox click. Edge cases worth including are lists with only folders and folders with files whose size is zero, since the size branches treat zero specially.